On the advisory site details screen under Mono, the internal environment chosen in the drop-down never reaches the site, so a saved report loses it. After the site address is updated, the address boxes keep showing the old values. Both should behave as they do on .NET.

The internal environment combo's SelectedItem is bound OnPropertyChanged. Under Mono that binding writes nothing back, neither when the selection changes nor when the control validates, so the site keeps its old value. I can handle cmbInternalEnvironment.SelectedIndexChanged and call WriteValue on its "SelectedItem" binding myself, which matches what SiteDetails is getting. This seems more contained than changing the binding's update mode, which Mono probably ignores for this case as well. The address update has a similar cause. The handler sets Address1 through Postcode directly on the site object. Mono's BindingSource does not pass on changes to an item it already holds, so I call bsSite.ResetBindings(False) afterwards to refresh the text boxes. I do this before the success message so the screen is current when it shows.

Other screens need the same treatment. SiteDetails needs the address reset. The fuel combos on the summary screen need their Text written back. FuelDataEntry needs a reset after the data is replaced. A test should pick the first internal environment, save, and check that the stored report holds "Air Conditioning". It should also confirm that saving the reopened report stores it unchanged.